The UI tests for remision dialogs drive modal windows with a polling helper that grabs whichever modal form it finds first and never stops polling unless that happens. If an unrelated modal window appears first, such as a message box shown during validation, the helper acts on the wrong window. If the expected dialog never opens, the timer keeps running and can fire during later tests. I want each test to answer only the dialog it expects, and I want the waiting to end when the test's own call returns, so the tests stay deterministic and isolated.

Right now `responder` starts a WinForms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for the first form with `Modal` set, stops the timer and runs the action on it. Two things go wrong. The match is on modality alone, so any modal window counts, whether it is a message box raised by the dialog's own validation or something left over from another test. And the timer is stopped only when it finds a match. If the dialog under test never opens, for example because `inicializar` or `confirmarAccion` returns early, the timer keeps ticking for the rest of the test run and may close or click into a dialog belonging to a later test.

I'll make the helper generic, constrained to `Form`, and filter with `OfType<T>()` before checking `Modal`. That way the callback receives the concrete type it expects and never acts on an unrelated window. I'll also have it return the timer. `Timer` is `IDisposable`, so each call site can wrap the blocking call in a `using` block, and the timer is disposed as soon as the modal call returns, whether or not it ever matched. I prefer that to an explicit stop or a timeout inside the helper. The lifetime of the wait then follows the code that opens the dialog, and no magic number is needed. Stopping inside the tick before running the action stays as it is, so the action runs at most once.

There are two call sites to update. In the products test the callback types as `frmProductosEnvio`, and the `inicializar` assertion goes inside the `using`. In the authorization lambda, `confirmarAccion` and its `return` both go inside the `using`. Returning from inside the block still disposes the timer. The `Controls["..."]` lookups and the `if (dialogo.Visible) dialogo.Close()` fallback stay unchanged.

The tests should keep showing that the products dialog rejects an out-of-range quantity with the "entre 0 y 4" message and then accepts valid input. They should also show that authorization returns `(true, "ADMIN")` for the correct password. With disposal in place, a run where the dialog never appears should end the wait when the call returns instead of leaking the timer into later tests.